The plot ownership change model is missing the columns that the ownership-change CRUD code reads and writes, so that code does not compile. Those columns should be exposed on the model with types that match how the code stores them, so the transfer workflow builds and runs.

The model class today exposes backing-field properties such as UpdatedBy, UpdatedOn and WitnessFK. CRUDPlotOwnershipChangeFrom.cs, however, references columns the model does not have: LandAcquisitionID, BlockID, PlotNo, TotalSizeSQF, the current owner's name, CNIC, email and two phone numbers, IsActive, Remarks, OldTransferBarCode and Undone. I want to add them as plain auto-properties and not follow the class's backing-field pattern, because nothing else needs those fields. The types follow how that file writes each value: numbers where it writes numbers (int IDs, decimal size), bools for flags, and strings for the rest. It probably matters that they are non-nullable, since nullable ones would need extension overloads like the ones already being added for int? and DateTime?.

Alongside this, other missing members are being filled in: the Code property on the attachment type, SQLSelect and SQLTable, and helpers in Utils, DB and CRUD. A test should check that the ownership-change CRUD compiles against these property names and types, and that a row it reads maps each column to its property.